The TCP client connection class misbehaves when used in more than one place. Subscribing a second handler to OnGotMessage, OnConnectionStop or OnConnectionAbort silently replaces the first, and unsubscribing any handler drops them all. Two connection objects share a single underlying socket. A failed connect leaves a half-open client behind. SendToServer reports success even when sending threw or there was no connection. Some error handling depends on Russian exception message text. Each connection should be independent, events should behave like normal .NET events, and failures should be reported honestly.

Today the custom event accessors in TConnection assign the incoming delegate to the backing field and set it to null on removal. That is not how `event` is expected to work: the last subscriber wins, and any `-=` wipes every listener. I will switch the accessors to combine and remove delegates. The same pattern exists in the TTCPListener events, so those get the same treatment. I am keeping the explicit accessors over field-like events because the protected backing fields are probably read by code elsewhere in the class.

The bigger structural bug is that TCPClient is declared static. Every TConnection instance reads and writes the same TcpClient, so connecting or disconnecting one silently affects the others. The field becomes a per-instance member. I still need to check whether any static method or outside caller relies on the shared field, because that would now fail to compile or need an instance. In the same spirit, the Ping created in the ping helper is never disposed, and a using declaration fixes that.

Error paths need tightening. In ConnectTCP, when connecting throws, the code logs and then leaves the TcpClient open with the status untouched. I will close the client and set ConnectionStatus to Error so callers can see the failure. In SendToServer, both the exception branch and the "no connection" branch fall through to `return true`. Each should return false. In the receive loop's else branch, a non-Logout status breaks out, but when the status is Logout nothing stops the loop. I will return in that case so the thread ends cleanly on logout.

Two read-failure cases in the switch over e.Message call EventOnConnectionAbort directly with no null check. That throws a NullReferenceException when nobody has subscribed. It probably also duplicates a notification raised after the switch, which I need to confirm before dropping the calls. The disconnect routine decides whether a failure is harmless by comparing the message to the localized text "Ссылка на объект не указывает на экземпляр объекта." On a non-Russian runtime that check never matches. Testing `e is NullReferenceException` expresses the same intent regardless of locale. The switch on localized read messages has the same fragility, but I am leaving its structure alone for now.

Tests should cover several behaviours. Two handlers attached to OnGotMessage should both fire, and removing one should leave the other in place. Two TConnection instances should hold distinct sockets, and disconnecting one should not affect the other. A connect to an unreachable port should end in the Error status with the client closed. SendToServer should return false when disconnected. Raising a read failure with no abort subscriber should not throw. Disconnect should still count a null client as a good disconnect.